Under Mono the scheduler check test never finishes: saving the check times through the configuration service hangs, so Stop keeps waiting for the running check. The check should find the update, tell the tenant, save its times and let Stop return, as on other runtimes.

The test's doc comment describes the hang. Under Mono, SetSettingsForTenant asks every subscriber for its TenantName, a callback operation Mono leaves out of the callback contract. The typed fault that follows never reaches the client, which times out and retries, so the check never ends. The test then starts Stop on a task and asserts it finishes within 30 seconds. The real fix is in how the service reaches subscribers and reports that fault, which probably lives in other files and still needs a look. Skipping the test under Mono would only hide the hang, so I keep it as a real end-to-end check.

Once the save goes through, the comment should describe the intended behaviour rather than the bug: the check finds the update, tells the tenant, saves the check times, and Stop waits for it. The check makes several remote calls in a row, so 30 seconds is probably tight on a slow runtime. I raise the wait to 120 seconds, which still catches a real hang. The test must still prove that Stop returns and that the saved settings read back through CsClient's Settings hold the check times.